The time clock manager stores each punch's details as a serialized blob in the punch record and reads it back whenever a punch is loaded, edited, deleted or given a break notification. Today it relies on convenience helpers that pick the serialization format implicitly, so the stored format depends on a default that can change. Punch data should always be written and read as XML, stated explicitly at every place it is saved or loaded. That keeps existing records readable and new records consistent. The active time card id check should use the same shared utility.

Right now the time clock manager goes through extension-style helpers. It calls `pd.Serialize()` when inserting a punch, updating a punch, adding a break notification and soft-deleting a punch. It calls `PunchData.Deserialize()` when loading a punch and when appending a break notification. The restore of active time cards checks `activeTimeCardsId.IsEmpty()` before looking in the time card folder. None of these calls says which format it uses. The blob stored in the `PunchData` column is therefore whatever the helper's default is.

That is fragile. The same serialization utility is used elsewhere with its default. For example, the daily session blob is a serialized Hashtable stored with no formatter argument, so that default is probably not XML. If the extension helpers are retired, or their default changes, punch rows written from then on would silently differ from older rows. Reads would then fail or produce garbage. Punch data has to stay one format for its whole life, and XML is the format these records are meant to use.

I plan to call `ObjUtils.Serialize` and `ObjUtils.Deserialize` directly and pass `FormatterType.Xml` at every punch read and write. I prefer this to keeping the extension calls and trusting their default, because the format then sits next to the data it governs. A future change to the default cannot touch punch records. The active time card check moves to `ObjUtils.IsEmpty` at the same time, so this file no longer depends on the extension helpers at all. That check only replaces the call and keeps the condition the same: a non-empty id and an existing folder.

Every write and every read has to change together. A mismatch would break the break-notification path in particular, because it reads a record, changes it and writes it back. If the read stays on the old default while the write goes to XML, or the other way round, that round trip breaks. Before settling on this I still need to confirm that existing stored punches really are XML, by checking what the old extension default produced. If they are not, old rows need a conversion or a fallback. Other code that reads the `PunchData` column, such as reporting or the data bus consumers, also needs a look to make sure it expects XML.

A test should insert a punch, load it back and compare the fields, including `PunchDateTime`, which is taken from the record rather than the blob. It should add a break notification and check that it survives the reload. It should soft-delete a punch and confirm the stored blob still deserializes. It should also assert that the stored `PunchData` text is XML, so a later change to the helper's default shows up as a failure.